When adding a job resource list fails, the completion callback still fires, and in one path it fires twice: once after the error message and again afterwards. It should fire exactly once, and only after a successful add and list refresh. Callers should not react to a failed add as if it succeeded.

In both async result handlers, `completed.Invoke(bRet)` runs after the if/else on the result. So it fires whether or not an error was detected. In the second handler the error branch also calls it right after the switch that shows messages such as "jobRes_ResourceList_Add_Error". On failure the callback therefore runs twice. Whoever listens to `completed` probably closes a dialog or proceeds on the first call, and the second call can repeat that work. I'll move the invocation into the "異常なし" branch, after `JobResourceListRefresh` (and after setting `orgSelItem` in the second handler). I'll drop the trailing call and the error-branch call.

This changes the contract: on error, `completed` is no longer raised from these blocks at all. I still need to check the callers. Anything that waits for the callback to re-enable UI or release state after a failure would now stall. That path may need its own handling.

Tests should pin down three things. On success the callback fires exactly once, and only after the refresh. On each error result it fires zero times from these handlers. The error message is still shown.